In the purchase tests, the typed "call" command of the test player can probably reach FakeStore.MarkBought, so a typed line could mark a channel as bought. Only test code should be able to mark purchases. A typed line should be refused and buy nothing, so the purchase tests stay trustworthy.

The test first makes the Music and Cooking purchases fail and checks that musicBox is still there. It then marks the music product bought by calling UnityEngine.Purchasing.FakeStore.MarkBought directly from test code. The player's "call" command resolves names typed on a line. If MarkBought is reachable that way, a script line could flip a purchase without any test code being involved, and nothing pins this down today. The refusal text, "call: no public FakeStore.MarkBought", suggests that "call" only reaches public members. So the fix is probably to make MarkBought non-public to the command while keeping it visible to the test assembly. I still need to check how that visibility is granted, and that no other caller relies on the public form.

The test should assert both things: that the refusal message comes back, and that Purchaser.instance.IsChannelPurchased(ChannelDAO.ChannelType.Music) stays false afterwards. That way a silent no-op is caught as well as a wrong message. The check has to come before the direct MarkBought call, so the music channel is still unbought when it runs.